Several of the shared validation regexes accept input they should reject. The Ethernet and mgmt0 address patterns treat their dots as wildcards, so something like "172x16x1x5" passes as an address. The general IP pattern has no end anchor, so a valid address followed by junk still passes. The special-character pattern counts ordinary letters and digits as "special", so a password such as "norvetro12" gets through the password security check. Each pattern should match only what its name promises, so addresses and passwords typed into the simulator are judged correctly.

The patterns in Rex are plain strings that callers feed to the regex engine. EthIP is built as "^172.16.1." plus ipNum, and Mgmt0IP as "^10.1.1." plus an octet alternation. The dots there are unescaped, so each one matches any single character. The doc comment above EthIP even records this. IP anchors the start and repeats ipNum with a dot-or-end lookahead three times. The fourth ipNum is left open, so trailing text after a valid fourth octet still matches, as its comment admits. Special is a character class containing "+-|". Inside a class that is a range from '+' to '|', which takes in digits, uppercase and lowercase letters. So almost any password has a "special" character. That is probably why "norvetro12" slips past Commands.SecurityCheck.

The fix is at the pattern level and stays narrow. I escape the dots in EthIP and Mgmt0IP. I add a closing "$" to IP, to match how IPSlashSub and Subnet are already closed. In Special I escape the hyphen so it is a literal, not a range. I could move the hyphen to the end of the class instead. But escaping it in place leaves the rest of the class untouched and makes the intent plain. The doc comments that only describe these defects go away once the behaviour is fixed. The IPSlashSub comment about prefix lengths 0 to 31 describes a separate limit that I am not touching, so I leave it.

For edge cases, IP must still accept a plain dotted quad. Special must still match every symbol that is really in the class, including '+', '|' and '-', and must no longer match letters or digits. A test should check that SecurityCheck rejects "norvetro12" while still accepting "Norvetro1". Tests for the address patterns should reject addresses with non-dot separators and addresses with trailing characters. Any caller that relied on the loose matching still needs a look.